The lab tests cover a sample travelling to the lab and its result coming back, but nothing checks what happens to a sample that is still at the lab when the player saves and loads from the pause menu. A save/load could drop the sample, lose its state, detach it from the patient's queue, or leave it stuck so the result never arrives. I want a sandbox test, on the shipped data, that goes through the pause menu's Save and Load with a sample in progress. It should confirm the loaded game has the same sample in the same state and that its result still arrives.

The existing lab tests start a sandbox game with a STAT lab, run time until the doctor sends a sample, and check outcomes such as the ambiguous-diagnosis notification. Each test ends by asserting `EngineLoop.ExceptionCount` is zero and calling `SandboxTests.ExitToMenu()`. None of them saves and reloads. A `LabProcedure` is an entity that is referenced from two sides: `LabProcedureManager.Instance.m_labProcedures` and the patient's `ProcedureComponent` queue. That makes it a likely place for serialization to lose a reference or duplicate the object.

I want to drive the real UI path, not call save and load internals directly. That means invoking the `InGameMenuController` save button and waiting until `m_activeDialogType` is `DialogType.Save`. Then I type "lab" into the panel's limited text field and confirm with the Return key over two frames, pressing it and then releasing it. Next I open Load, expect the field to be prefilled with "lab.zip", and press the confirm button. Going through the UI also exercises the dialogs and the file naming, which a direct call would skip. I need `UnityEngine.UI` for `Button` and `InputField`. I pause with `OnSpacePressed` once the sample exists so its state does not change before saving.

The test runs fastest speed with a 0.1 frame step until a procedure appears, bounded at 3000 frames as the other waits probably are. Before saving I record the sample object, its `m_labProcedureState` and the patient's name. After a few frames of loading I expect exactly one procedure. It must be a different object from the one before loading, so the test proves the world was actually rebuilt and not left in place. It must also be in the same state. The patient reached through the loaded sample must have the same name, and the first entry of that patient's queue must be the very same loaded procedure. That last check pins down the two-sided reference.

Finally I resume at fastest speed and wait until the queue reports `HasFinishedExamination` for "EXM_STAT_LAB_BLOOD_TEST". This catches a loaded sample that looks right but whose timer or lab assignment never restarts.

Possible weak spots are the frame counts: 5 for the save dialog to open and 4 after confirming the load. These may need raising if loading takes longer. Also, the save "lab.zip" is left on disk. I should check whether the sandbox harness cleans saves up, or whether an earlier file with that name could interfere. The test ends like the others, with the exception-count check and the exit to the menu.